When a tutorial page is shown as an event, for example the inventory tutorial, the caller has no way to learn when the player has dismissed it. Callers need a completion callback that fires exactly once. The tests should also confirm that the dragged inventory slot is clickable.

Right now HelpPages.ShowTutoAsEvent takes only the page ident. In the test, I call it for INVENTORY, then resume from pause, run 300 frames, and check that the tuto flag gets set. Nothing tells the caller that the page has closed. Code that needs to continue afterwards would have to poll GetTutoFlag or guess a timing, and the flag stays false until the page actually closes. I want ShowTutoAsEvent to accept an optional callback and to invoke it once, when the tutorial finishes. Keeping the argument optional probably lets existing callers stay as they are. Passing a callback is cleaner than having callers watch the flag.

The test should count the calls and assert that there is exactly one after the flag flips. That count also covers the case where the callback fires twice, say on resume and again on close. In the inventory drag test, I also want to assert that Slot5's Collider is enabled before the drag starts. Otherwise the notify could succeed on a slot that a real click could never reach.